Local variable names in the action providers are misleading or break our conventions. A FormActionResponse is held in a variable called `docType`, and resolved managers have names like `_iWelviviaManager`, `FollowerManager` and `rm`. Rename them to describe what they hold and to use camelCase, so the code is easier to read. Behaviour must stay exactly the same.

In this provider, the method that builds the form result puts a `FormActionResponse` (Obj null, PkValue from defaultPKValue) into a variable called `docType` and passes it to `CreateSuccessResponse`. Nothing about it is a document type, so the name sends readers the wrong way. In `GenerateSerialNoAsync`, the resolved `IWelviviaManager` is named `_iWelviviaManager`. That looks like a field and carries an interface-style "i", although it is only a local. I'll rename these to `formActionResponse` and `welviviaManager`. The sibling provider gets the same treatment: `FollowerManager` becomes `followerManager`, `rm` becomes `ruleManager`, and its `docType` also becomes `formActionResponse`.

These are purely local renames, so no signatures, resolved types, response codes or messages change. `_companyManager` in the other provider keeps its name for now. Other providers probably use the same pattern and are worth a quick search. No new test is needed. The existing tests covering the save and serial-number paths should pass unchanged, and a build confirms no reference was missed.